The odometer entry page's two server calls no longer build. One fetches the start reading and the other queues the trip odometer post. Each should send a clearly typed request body with the JSON keys the server expects, so that fetching and reporting readings keeps working.

Today the page builds both request bodies with target-typed `new(...)`. One is the auth-code body passed to `odometerApi.GetSingleAsync` for `ApiEndPoint.GetOdometerReading`. The other is the queued body passed to `storageService.AddOutbound` for `ApiEndPoint.SetTripOdometerReading`. That only compiles if the parameter is a single concrete type. The request records now sit in a shared models file whose property names are the JSON keys the server reads, so the body parameter is probably generic or `object`. Target typing then has nothing to resolve against.

I'd rather name the record at each call site (`PassengerIdInfo<string>` and `TripOdometerReadingPost`) than add per-endpoint overloads to the API and storage services. That keeps those services general, and the body's shape is visible where it is sent. The rest of the page stays as it is: the unparsable-response fallback and the invariant-culture storage. A test should check the serialized keys, `token` for the fetch and `token`, `odometer`, `tripID` and `stopType` for the post. It should also confirm that `odometer` goes out as a number and `stopType` as a single character.